The California corporate PDF audit partial-class files do not build as one class. Several files each declare the same PDF state fields, and the files sit under the wrong namespace and class name for the CA C-corp audit component. They need to compile together under the right names.

Right now every partial file of ZendaZoPDFReturnSummary in NorsaVo.ZentaNex.LorvoNex declares its own mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. Some also declare mintPDFdoc, the page height and width doubles, or dtErrCols. The ZALDATIACorpPDFReturnSummary files do the same, and several also declare dtResData. A partial class has only one set of members, so these repeats are duplicate definitions and will not compile. I am removing the repeats from each form file rather than renaming them per file, because every Show method is meant to share the same handles. I am also moving these files to NorsaVo.ZentaNex.OLTSTCACorpPDFAudit and renaming the class to OLTSTCACCorpPDFReturnSummary.

For each field I need to confirm that exactly one declaration survives somewhere in each class. For example, mintPDFdoc and the page dimensions still exist in one file, and the five shared fields probably live in a file I am not editing here. That still needs a look, as do the callers that use the old namespace or class name. A clean build of the project is the main check. After that, running one Show method, such as the CA 3726 writer, should still produce the output PDF.